The grenade explosion code in WGranade names its array of tagged objects `Players` and its loop variable `plym`, yet it only collects objects tagged "bot". The names mislead anyone reading the damage logic. They should say these are bots, with behaviour left exactly as it is.

In `Explossion`, the code spawns the effect and sound. It then gathers every object tagged "bot" into `Players` and, for each `plym`, measures the distance from the grenade. Anything closer than `radius` has `(radius - f) * energy`, cast to int, taken off its `Player` health. When the grenade was not thrown by the player and the target's health drops to zero or below, `mission_Kills` on the `FPSController` is decremented. The names suggest human players when the query is plainly for bots, and `plym` is unclear.

I'll rename the array to `bots` and the loop variable to `bot`. Both are local to the method, so nothing outside it needs to follow. This is part of a wider naming cleanup across other scripts. The tag string, the `Player` component lookup, the damage formula and the kill-count condition stay untouched. A test only needs to confirm that bots inside the radius still take the same damage and that the kill counter behaves as before.